In the friends-list lookup in PVPServerData, the local names `isEmpty` and `wtf` are misleading or unprofessional. `isEmpty` is really an enumerator, and `wtf` counts results. They should be renamed to say what they hold, without changing behavior, so the code is easier to read and review.

When the query comes back, this code takes an enumerator over `results` and steps through it with `MoveNext`. It bumps a counter and breaks as soon as the counter hits 1. It then loops over `results` only if the counter is at least 1. So the counter is just a "has any result" probe. Even so, `isEmpty` suggests a boolean, which is wrong for an enumerator, and `wtf` says nothing. I'm renaming them to `resultEnumerator` and `resultCount`. This matches other cleanups, such as `inviteEnumerator` in ServerData and `pastTour` in TourServerData.

I could collapse the probe into a simpler emptiness check. I'm choosing not to, and keeping this a pure rename, so the early `break`, the `>= 1` comparison and the later `foreach` over `results` behave exactly as now. Because `resultCount` caps at 1, the name slightly overstates what it holds. That's acceptable for now, but it's worth revisiting. Both names are locals inside the lambda, so nothing outside needs to change. There's no new behavior for a test to pin down beyond confirming it still compiles and finds the player's friends list as before.